Across the battle code, many local variables have meaningless names: `ll`, `flag`, `M`, `mt`, `num`, `target2`, `numElementOnString`, `this_`, `size1`, and a click handler called `getDemFunction`. This makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour, so the next person to touch these files can follow them.

In TBattleOrder the constructor reads the `Stat` enum values into `ll` and gives every stat a scale of 1. `fromJSON` reads `j["isLeft"]` into `flag` and passes it to `setup`. Nothing is broken here. The names just hide intent, so I rename them to `stats` and `isLeft`. The same problem runs through the other files. The PvP connect handler uses `M` and `mt`, so I rename them to `map` and `myteam`. TSpell uses `num` for reach and `target2` for the saved target, which become `reach` and `bound`. TUI uses `this_` and `size1`, which become `info` and `screen_aspect`. In the unit picker, `numElementOnString` becomes `columns`.

These are all local variables, so renaming them cannot change what the code does. The one exception is `getDemFunction`. It is public and virtual, so anything that overrides it or calls it elsewhere has to be renamed to `getSelectFunction` in the same step, and I need to search the project for such uses. Since behaviour is meant to stay the same, a test only needs to confirm that fromJSON still sets the `isLeft` side, and that unit selection still fires its click handler.